When a level loads, the 2D objects placed in it do not reliably start in the right state for the plane the player begins on. Registration of these objects runs before the starting plane is made current. Objects on the starting plane should start visible and active, and objects on every other plane should be registered and hidden along with their plane. Otherwise levels open with the wrong things shown or missing.

Today `SetupLevel` registers every non-spider `GameObject2D` through `RegisterGameObject2DWithGamePlane` first. It then works out the start plane: the one under the object tagged "Spider", or else `m_GamePlanes[0]`. It calls `NotifyIsCurrent(false)` on every other plane, and only at the very end calls `SetCurrentGamePlane(start_plane, false)`. So during registration no current plane has been chosen for the level. Registration probably consults the current plane to decide how a newly attached object should behave, and the late `SetCurrentGamePlane` call may also undo part of the hiding that just happened. That would explain objects starting in a state that does not match their plane.

My fix is to reorder the steps. I pick the start plane and make it current first. Then I register all the objects while every plane is still visible, so that `FindObjectsOfType` still finds objects on the planes about to be hidden. Last, I hide the non-start planes so their freshly registered objects go down with them. I keep the spider exclusion, the fallback to the first plane, and the early return when `m_GamePlanes` is empty. I'll update the doc comment to state this order. I still need to check that `SetCurrentGamePlane` with `false` behaves correctly when nothing was current before. A test should load a level with objects on two planes, with and without a spider. It should assert that start-plane objects are active, that other-plane objects are registered and hidden, and that the first plane is used when no spider exists.